The ray fan's side rays ignore walls. With a wall right beside the checker, rays on that side still find party members beyond it. Side rays should stop at the wall, so only players in genuinely unobstructed rays are reported and events don't trigger through walls.

Before testing each side ray, the checker casts a line from its own position to that ray's start point and only calls `CheckLineCast` if nothing on `layerMask` is in the way, or if the thing in the way is tagged "Player". That occlusion cast uses `Physics2D.Linecast`. The walls are probably built with 3D colliders, so the 2D query never reports them. The cast comes back empty and every side ray is treated as open, including those whose start point sits past an adjacent wall.

I'll switch both loops to the 3D `Physics.Linecast` with an out `RaycastHit`. I'll test `hit.collider == null` rather than the returned bool, which keeps the existing "nothing hit or a Player hit" rule in a single condition. Both the below-middle and above-middle loops need the same edit. `CheckLineCast` and the middle ray probably still use 2D queries, and whether they see the same colliders still needs a look. A test should put a wall next to the eye and assert that only the players in unblocked rays come back.